The front-office screens reach the deferred-receipt type through a file-local `Models` alias or a fully written-out `LormeVan.Modules.FrontOffice.Models` path. The spelling differs from file to file. It probably also no longer matches where the type is meant to be found, which gets in the way of the wider cleanup across the front-office code.

Every use should name `DeferReceipt` plainly. Deferring, listing and reopening receipts must behave exactly as before. That includes restoring the consultant, the partner and the lines, and starting a fresh deferred record for a new receipt.

In this form, `Models.DeferReceipt` is used in three ways. `SetDeferReceipt(opData, bsCurrentOperation)` saves the receipt after a consultant change and again before the deferred list opens. `All` is ordered by `DateTimeReceipt` descending and snapshotted with `ToList`. `Current` is set to null for a new receipt, or set to the selected `fSelectRec.deferReceipt`. From that selection the partner is looked up by `PartnerID` and `FillDataReceipt` refills the screen. The only reason the `Models` alias exists is this type.

I want the type to resolve by its simple name here and in the sibling files, which spell out the full namespace. I'm dropping the alias rather than re-pointing it. If it pointed at a namespace that no longer holds the type, it would become dead weight or fail to resolve. A bare name keeps every call site the same.

Before I commit to this, I need to check which imported namespace actually provides `DeferReceipt`. `LormeVan.Modules.FrontOffice` is already imported, so that is the likely source. I also need to confirm that nothing else named `DeferReceipt` comes in through `LormeVan.BusinesLogic`, `LormeVan.UI.Components` or the other usings, since that would make the simple name ambiguous. The field `fSelectRec.deferReceipt` and the parameter type of `FillDataReceipt` must still match the same type.

Elsewhere, `Modules.FrontOffice.FSettlement` is written relative to the enclosing namespace. It is probably safer spelled fully as `LormeVan.Modules.FrontOffice.FSettlement`, so it cannot bind to a different `Modules`.

Behaviour must not move, so tests should pin down the existing flow:
- Deferring a receipt and opening the list shows the receipt being left, newest first.
- Choosing a new receipt sets `Current` to null, so the next save creates a separate record.
- Reopening a deferred receipt restores its lines and its partner, with the lookup yielding null when no ID matches.
- After a consultant change, reopening the receipt brings back that consultant.
- Removing a line and applying a discount still save the updated receipt through `SetDeferReceipt`.